Recreating the LocalDB database with deleteIfExists fails because the existing .mdf and .ldf files are still held by the server and cannot be deleted. Separately, the connection-string builder ignores the name it is given and always targets the default database. Both should work.

When the .mdf already exists and deleteIfExists is set, the code deletes the log file and then the data file and calls CreateDatabase(DB_NAME). But the database is probably still attached to the LocalDB instance, so the files are locked and the delete throws or leaves the catalog inconsistent. Detaching DB_NAME before the File.Delete calls releases the files and also drops the stale catalog entry, so CreateDatabase can reuse the name. I still need to check how DetachDatabase behaves if the database is not attached, for example after a crash, so the recreate path doesn't throw there.

In the connection-string helper, the AttachDBFileName part uses the file path built for the requested database, but Initial Catalog is hard-coded to DB_NAME. That mismatch would point at the wrong catalog for any other name, so it should use the name parameter. A test should recreate over an existing file and open a connection built for a non-default name.